The map service relies on unexplained literal numbers. The 10000 spacing between a point's star variants is one, as is the three-star cap. The energy-change reason passed when a level starts is a bare 4. The same problem runs through the energy, item, resource, egg, pet, charge and colour code. Readers cannot tell what these numbers mean, and a value that appears in several places can drift if someone edits only one copy. Every existing ID, star count and energy event code must keep producing exactly the same result as today, with the meaning of each number stated once.

MapService builds a map point id as pointId plus (star - 1) times 10000, and it reverses that with mapPointId % 10000. mapPointIdToStar loops i from 1 to 3 and compares against i times 10000. getPointStar and getPointMaxStar both loop 1..3. getPointPlayableLevelByCurrentStar steps star down when it equals 3, then walks pointId + i * 10000. The comments already explain that i=1 means the 2-star id and that point ids must stay below 10000. So 10000 is the id spacing per star and 3 is the maximum star. The same pair is repeated across half a dozen methods. startPlay also passes a bare 4 as the energy event type to changeEnerge. EnergyService uses 1, 2, 3 and 5 for its own events, so 4 only makes sense when read next to those.

The cause is simply that these are magic numbers. The change puts named values in the shared Constants class that the wider codebase already refers to, for example Constants.SP_1. I'll use MAP_POINT_STAR_ID_OFFSET for 10000, MAP_POINT_MAX_STAR for 3, and ENERGE_EVENT_PLAY_LEVEL for 4. One option is a private const inside MapService, but EnergyService needs the event codes too, and the energy event codes only work as a set. One shared place is better. Data-driven config such as ConfigData is wrong for these, because they are structural invariants of stored ids and not tunable values. They also need to be compile-time consts so they stay usable as switch case labels elsewhere, for the item logic and colour cases.

Values have to match exactly. If the offset were anything other than 10000, or the cap anything other than 3, saved map point ids and LevelData lookups would resolve to different records. The limitation that point ids must stay below the offset does not go away. The modulo still assumes it. The star == 3 adjustment in getPointPlayableLevelByCurrentStar must use the same max-star constant so the two stay linked.

The other files change in the same sweep. The energy events, item logic codes, egg types and reward types, charge results, and colours and goals all move to Constants in the same way. A test should pin down the round trip: for a few points and stars 1..3, getMapPointId followed by mapPointIdToPointId and mapPointIdToStar gives back the inputs. It should also check that starting a level still records energy event 4.